When a room info or room address reply is not a JSON list (for example an empty body or an object), the rooms and addresses already loaded should be kept rather than lost. That way, one bad server reply does not leave the lobby without rooms or servers to connect to.

A fresh RoomData probably starts with roomInfos unset, since HallManager now checks it for null. LoadRoomInfos fills roomInfos keyed by roomtype, with goldslimit read into lowGolds. LoadRoomAddrs builds roomAddrs from host and port. I expect both loaders currently assign whatever the decoder returns. A reply such as "" or "{}" then decodes to null or to a non-list, which probably wipes the good data or throws. The fix is to decode first and replace the stored collection only when the result is a list. I prefer that to clearing the data and letting callers cope, because earlier valid data is more useful than nothing.

The case where nothing was ever loaded still leaves roomInfos null, so the null checks in HallManager are still needed. One test should load one room and one address, then feed an empty string and an object. It should assert that room "1" still has lowGolds 1000 and that exactly one address, on port 8181, remains.